The drawing code in AutoUpgradePanel is hard to read because nearly every call is full of casts the compiler does not need. Coordinates going into DrawHolderScaled are wrapped in (float)(...). The enhancement index is cast to int before it is compared with ItemPrices.Length or used to index ItemPrices. Other parts of the class do the same with (sbyte), (short) and typed-null casts. I want these redundant casts stripped so the expressions read plainly. What is drawn, and the success-rate text that is shown, must stay exactly the same.

Right now the padding loop, the corner images in the hover branch and the success-rate text each carry casts that add nothing. The padding loop draws FrameRenderer.EdgeTopSprite into the empty cells after Actor.AggroRange, but only when AggroRange does not fill whole rows of this.Columns. Each cell position is computed in int arithmetic, i % Columns * CellSize + 1 and i / Columns * CellSize + 1, and the result is then wrapped in a float cast. The four corner draws of BackgroundImage do the same with OriginX, Width, OriginY and Height. The success-rate branch casts ItemSlots[0].Enhancement to int four times: once for the bound check against ItemPrices.Length, and again in each array index.

None of these casts changes a value. An int converts to float implicitly, so the sums can be passed straight to DrawHolderScaled. The cast wraps the whole expression, so the arithmetic was already done in int before the conversion. Removing it cannot turn integer division into float division; i / this.Columns still truncates as before. Enhancement is some integral type. When it is compared with Length, it is promoted to int anyway, and C# accepts any integral index that converts implicitly to int. I also plan to drop the redundant AutoUpgradePanel. prefix on ItemSlots inside the class's own members. It is the same static field, so the meaning does not change. I leave the prefix on ItemPrices and PercentDivisor as they are, since changing those is not needed for this.

I could also restructure these expressions, for example by pulling the cell position into a small helper or caching ItemPrices[ItemSlots[0].Enhancement] in a local. That would be a bigger edit than the task asks for, and it makes the change harder to check at a glance. Keeping the statements line-for-line identical apart from the casts lets a reader confirm that nothing else moved. The other partial files of AutoUpgradePanel get the same treatment. Their FindItemByKind kind arguments, the BossAttack constructor literals, the QueueDrawCommand effect ids and the GameItem null assignments lose their casts in the same style.

There is one risk to check. If DrawHolderScaled has an overload whose coordinate parameters are int as well as the one taking floats, dropping the cast would silently select the other overload. I still need to look at its signatures before relying on this. The same concern applies to the literal arguments elsewhere. For example, FindItemByKind(8, ...) and the BossAttack arguments must still bind to the sbyte or short parameters through constant conversion, and not to some other overload. Enhancement needs a look too. If it is an unsigned type wider than int, or an enum, the unqualified index would no longer compile, or would mean something different. It is probably a small integer field, given the original int cast.

The behaviour I need to keep is concrete. The padding loop still runs from Actor.AggroRange up to the next multiple of Columns, and it is skipped when AggroRange % Columns is zero. The corner images keep their offsets of 35 and 10, and 5 above OriginY. The success text still takes price / 10 as the base. When slot 1 holds a material, it still adds price / PercentDivisor, and PercentDivisor must still be non-zero there.

A test should render the panel with an AggroRange that does not divide evenly by Columns and check that the padded cells land at the same pixel positions. It should also check the success-rate string with and without an item in slot 1. Using the commented example of a price of 455 and a divisor of 20 should give "45% + 22%". The bound check should be covered at the edge: an Enhancement equal to ItemPrices.Length must show no rate, and the value just below it must show one.